When a user hides a header field on a document screen (purchase payment, sales invoice and the like), closes the tab, and then reopens it, the field is visible again. The search panel's width already survives a close and reopen. The header layout should survive the same way, so a field the user hid stays hidden. Otherwise each reopen undoes the user's arrangement.

Closing a document tab saves each screen's layouts under key constants in XtraFrmMain. For most screens those keys are invented names such as cCtrlFrmPurchasePayment. The screen's Load restores its lycMain from a different key; for purchase payment that is around XtraFrmPurchasePayment.3.vb:101. The saved file is therefore never read back, and the header comes back in its default layout. The existing test already checks the search panel width, which works because the dock's save and restore agree on the key and the company ID. The simplest fix is to make the save side use the key each screen's restore already reads, for example "PurchasePaymentHeader", "XtraFrmInvoiceNo.Main" and "SalesReceivePayment". Changing every screen's Load to read a new name would cost more and would orphan any layouts users have already saved. The quote, cash sale, purchase order and goods return screens restore theirs under a hidden, role or blank key, so they keep their own names, and the comment on the constants should say why.

The test should extend ReopenedTabKeepsTheSearchPanelWidthItWasClosedWith. It picks the last named, visible LayoutControlItem in lycMain and hides it with HideToCustomization. It then closes the tab, declining the prompt, reopens it, and asserts that the item with the same name IsHidden. The grids are still saved under keys their restores don't read, and the test comment should keep noting that.